On the retail sales movement screen, the NFC-e support export already works, and the NF-e has distribution exports. The two NFC-e distribution buttons do nothing: the plain distribution XML and the cancellation distribution XML. Users need these files for customers and accountants. When clicked, each button should export the matching XML for the current movement. They should give the same messages as the other exports when no movement is loaded or no NFC-e was issued. The cancellation export should be refused in offline mode, with a clear message, as it already is for the NF-e.

The screen's existing handlers each follow the same shape. They check that `Controlador_Movimento.Linha.Ordem` is not zero and show "Encontre ou grave uma …" if it is. They then build a `Classe_Movimento_NFe` and load the fiscal documents through `Controlador_Documentos_Fiscais.Pesquisar`. If the right model is present they call `Exporta_XML` with a `Tipo_XML`, and any exception message goes into a dialog. The buttons `B_NFCe_Exportar_XML_Distribuicao` and `B_NFCe_Exportar_XML_Distribuicao_Cancelamento` have no handlers, so clicking them does nothing.

I could copy the NFC-e support handler twice. Instead I'll write one private routine that takes the `Tipo_XML`, so the two buttons share a single body. It builds `Classe_Movimento_NFe` with `Identificacao_Documento.NFCe` and checks `Tem_Documento("65")`, the NFC-e model code. It shows "Arquivo Exportado" on success and "NFCe não emitida." when there is no document. Each button handler then becomes a single call to it, passing `XML_Distribuicao` or `XML_Distribuicao_Cancelamento`. I'll leave the NF-e handlers as they are.

The cancellation handler needs a guard first: if `Ambiente.Banco_Dados.Base_OffLine` is set, refuse with a dialog and stop. I understand the NF-e refuses this case offline too, probably because the cancellation event lives only on the server, but I should check the NF-e handler to confirm the wording matches. I'll guard only when `Ordem <> 0`. That way, with no movement loaded, the user gets the more useful "find or save a movement" message from the shared routine, not the offline one. The guard also runs before `Pesquisar`, so offline mode never touches the document lookup for cancellations.

I still need to confirm a few things. `Tipo_XML` must already have both distribution members, and `Exporta_XML` must handle them for the NFC-e identification as well as the NF-e. Both buttons must exist in the XAML with the names the `Handles` clauses expect. A test should check five cases. With no movement, both buttons show the "find or save" message. A movement without a model 65 document gives "NFCe não emitida.". An offline cancellation export is refused and never calls `Exporta_XML`. An online export passes the right `Tipo_XML`. An offline plain distribution export still goes ahead.